Two assertions in the continuation tests use convoluted boolean forms, `!revalidated == false` and `checkedQuota != false`. They are hard to read, and a reviewer has to work out the operator precedence to be sure what is being checked. I want them to state their intent directly and keep exactly the same meaning. This is part of a broader readability cleanup of the tests.

In the restore-binding callback, the check reads `prerequisites && !revalidated == false && ...State == "Captured"`. Because `!` binds tighter than `==`, this evaluates to `revalidated`, which matches the comment saying the revalidation callback must have run. The refusal case uses `checkedQuota != false`, and for a bool that is just `checkedQuota`. Neither expression is wrong, but both make a reader stop and work it out. The double negation in particular looks as if it could mean the opposite. I'll replace each with the plain variable so the assertion reads the same way as the comment above it.

Both rewrites have to stay exactly equivalent, so the tests still pin down the same behaviour. The restore may bind only after the prerequisites and revalidation have both run, and only while the ticket is still "Captured". A refused continuation must have checked quota, must not have bound a restore, and must leave interrupts, starts and Current unchanged. The other test files are getting similar renames and simplifications in the same cleanup, and none of them should change behaviour.